The shader helper's naming misleads anyone reading it. The public setup method called CreateVertexShader actually builds the whole shader program: it creates and compiles both the vertex and the fragment shader, links and activates the program, and then loads and binds the grass, snow and water textures. Inside it, locals have names like s, s1 and s2, and SetWorldMatrix calls its uniform location a model-view ID. Please rename these so the setup entry point and its locals describe what they really are. Behaviour and rendering must not change, and the terrain renderer must keep working.

Today the public static CreateVertexShader creates two shader objects, compiles and links them into shaderProgramHandle, calls GL.UseProgram, and then sets up three textures through TextureHelper.CreateTexture and TextureHelper.BindTexture on units Texture0 to Texture2, using the sampler names GrassTex, SnowTex and WaterTex. The name only covers the first step, and the summary comment above it already says "Creates the program to run our shader". So the fix is to rename the method to say it builds the shader program. The alternative would be to split it into separate vertex, fragment and texture methods. That is a larger restructure with ordering risks, because the textures are bound against a program that must already be linked and in use. I am keeping it to a rename.

Inside the method the names are just as unclear. The ints grass, snow and water hold texture handles, not images, which matters because grassImage and friends sit right next to them. I will name them grassTexture, snowTexture and waterTexture. The strings s2, s1 and s hold the program log, the vertex shader log and the fragment shader log, and that mapping is easy to get wrong. I will name each one after its source. I am not changing what is done with those logs, only their names. In SetWorldMatrix, mvMatrixID looks up "worldMatrix", so I will call it worldMatrixID to match the uniform.

I also want to shorten the fully qualified OpenTK.Graphics.OpenGL.TextureUnit to plain TextureUnit. GL and ShaderType are already used unqualified in this method, so the OpenGL namespace is probably imported. I still need to check the using directives, because if another OpenTK namespace that also defines TextureUnit is imported, the short name becomes ambiguous and will not compile. The renamed method is public, so every call site must change. The TerrainRenderer constructor calls it before ToggleWater and SetLightDirection, and I will update it there. I should also search the project for any other callers of the old name.

Since this is purely a rename, the main check is that the project still compiles and the scene renders the same. The textures should still land on the same units with the same sampler names, and the world matrix should still upload to the same uniform. If there is any test around setup, it should check that the program links, that the three samplers resolve, and that the world matrix uniform location is found.